The view-entry type enumeration has no members for individual content-area controls such as buttons, labels, memos, images, sliders and code editors. Because of this, the property descriptor cannot show or hide settings per control kind. Each control needs its own type with a readable display name.

The enumeration currently stops at ViewContainer = 66. Each member carries a Description that serves as its display text. The view-entry descriptor shows settings such as Caption, Width and Height only for specific kinds (ContentArea, Group, Button, Label, Memo, Replicator, Image, JsButton, NumericUpDown, Panel, RichTextbox, Slider). That only works if these kinds exist as members, and this enum is probably the one behind AlfaViewEntry.Types. I am appending them from 67 to 81 rather than slotting them in. Renumbering would change the meaning of values that are probably already stored, for example in saved presentation models that ReadXml reloads. Internal names stay close to the control classes (CodeMirror, JsDoubleList, JsButton), while the Descriptions give friendlier text such as "Code Editor" and "Double List".

The descriptor now tests for Group where it used to test for ContentAreaGroup. Where that member is defined, and how older files refer to it, still needs a look. Tests should pin the explicit numeric values and Description strings. They should also check that a model written with WriteXml and read back keeps each entry's type, and that the descriptor shows Caption, Width and Height for the expected kinds.